Tidy up the ownership-tracking code and the plugin so they read cleanly. Collection types are written out with fully qualified names, and a few casts and a hard-coded dependency id add noise. Behaviour must stay exactly the same; this is a readability cleanup only.

Today `OwnershipPolicy` spells out `System.Collections.Generic.Dictionary`, `HashSet` and `List` in full, both in the `states` field and in `Prune`. Nothing requires that. Elsewhere `Prune` is already called with a plain `new HashSet<int>(...)`, so the short names are clearly usable in this project. I'll switch to `Dictionary`, `HashSet` and `List`. This needs a `using System.Collections.Generic;` where the class lives, which I should confirm rather than assume. Renaming nothing and leaving the logic alone keeps the risk near zero. `Prune` still collects the stale keys into a list first and removes them afterwards, so the dictionary is never modified while it is being enumerated.

The same cleanup touches the plugin. It drops the redundant `Cast<Component>()` on `cachedFoundries` inside `Concat` and the extra parentheses around the fuel cast. It also points the soft dependency at `FuelEternalCompatibility.Guid`, which has to be a compile-time constant to work in an attribute. There is no behaviour to test beyond a clean build and an unchanged pruning result.